The contract forms each fill, enable and clear their detail controls through their own helper modules, such as Helpers.ControlFiller, FormUtilities, UtilitiesModule and UtilityControls. The BSE EGR contract form should use the same shared routines as the other contract forms, so the behaviour stays consistent and is maintained in one place.

In frmContractBSEEGR, once mLoadContracts returns True, the form calls Helpers.ControlFiller.FillControls. It passes the controls of the container from mGetContainer, ROW_DATA_START, ROW_COLUMN_NAME, the freshly fetched moDSHelper, and Me. The sibling forms are moving to the Common module's LoadControlValues. They call it with the same argument shape: a control collection, the two row constants, a record helper and the form. The fix here is to swap the call target and keep every argument as it is. The surrounding guard, the Catch block and the COULD_NOT_LOAD_CONTRACT_DETAILS logging stay unchanged.

I still need to check that LoadControlValues reads ROW_DATA_START and ROW_COLUMN_NAME in the same order that FillControls did, since the parameters are positional. It should also do nothing surprising when the container holds controls it cannot map. A test should load a contract and confirm that the detail controls show the same values they showed before. The same test should confirm that a failed load still only logs the error.